The routine that picks which data group, data set and column hold the signal values in a Calvin file has become hard to follow. It uses three nested loops, several placeholder variables, repeated break checks and a separate fallback block, all to express one short rule. I want it rewritten so the rule reads plainly. The behaviour must not change: the same column is chosen for every file, the same error is raised when there is no float column, and the log2 check that follows is untouched. It matters because this selection decides which numbers every downstream analysis reads.

Today GetSignalDatasetInfo walks every group, every data set in it, and every column in each set. It skips columns whose type is not ColumnType.Float. The first float column named "Signal" or "Quantification" wins, and the walk stops through a chain of breaks. Along the way it remembers the first float column of any name as a fallback. If no named column is found, it uses that fallback. If there is no float column at all, it throws InvalidDataException with the message "The file has no data set with a float column of signals." The rule is simple, but the break-flag bookkeeping hides it and invites off-by-one-loop mistakes in future edits.

I plan to flatten the walk into a LINQ query. It will produce, in group, set and column order, every float column tagged with its group and set names. I take the first entry whose name matches, or else the first entry, and throw the same exception if the list is empty. That keeps the ordering exactly as the loops had it, so both the preferred column and the fallback column stay the same. This needs System.Linq imported. One difference is that the query enumerates all columns even after a match is found. Files probably have few sets, so that cost is negligible. Still, if DataSets or Columns load lazily from disk, that needs a look. I keep the list materialised so that the two FirstOrDefault calls do not enumerate twice. The isLinear parameter scan below stays as it is.

Tests should pin down the behaviour that must survive. A "Signal" column in a later set still beats an earlier unnamed float column. "Quantification" is accepted too. A non-float column named "Signal" is ignored. With no named column, the first float column across all groups is chosen. With no float column, the same exception type and message are raised.